Several layout callers pass panel-style and dimension names that the layout enums do not define, so those screens fail to compile. Examples are the profile view's PERCENTAGE25 and PERCENTAGE75 and a caption-only panel style. The existing enums should accept these names too.

The layout namespace has a panel-style enum and a dimension enum. Both already carry aliases for the names callers use: OFFICE_2007_BLUE maps to PanelStyle, and FILL, NinetyFive and SixtyFive map to the Percentage_* members. Callers now also ask for CaptionOnly, Percent75, PERCENTAGE25, PERCENTAGE75, and a family of KEY_WIDTH_* names. The profile view's AddWindow call, for example, passes eDimension.PERCENTAGE25 and PERCENTAGE75. None of these names exist yet. The simplest fix follows the existing pattern: add them as aliases of existing members rather than new distinct values. Changing the callers or adding real new values would alter how the layout manager sizes windows.

The mappings need care. The KEY_WIDTH_* numbers look like tenths of a percent, so 50 maps to Percentage__5 and 250 maps to Percentage_25. That reading is probably right, but I should confirm it against the screens that use them. CaptionOnly maps to PanelStyle, but I'm not sure a plain panel style gives the intended caption-only look, so that still needs a look.

A test should pin down that each alias has the same underlying value as its target. Because these are aliases, ToString or Enum.GetName may return either name, so any code that round-trips enum names needs checking.